Searching for a term that contains characters such as '&', spaces, '#' or non-ASCII letters breaks the episode search. The raw term is placed into the query string, so the server receives a truncated or mangled term. Searches should send the exact term the user typed.

Right now getVideoSearchQueryString builds "q={0}&page={1}&no_wrap=1" with the search term inserted unchanged. The comment even says there is no URL encoding. An '&' in the term starts a new parameter, and a '#' cuts off the rest. Spaces and umlauts depend on whatever QueryString or the HTTP layer does later. The page number is an int and needs no escaping. I'll encode only the term, with Uri.EscapeDataString, which percent-encodes everything outside the unreserved set. That matches how the other portal parsers are being fixed, except the Google one, which uses HttpUtility.UrlEncode. I'll also update the comment so it stops claiming the term is raw.

One thing to check is whether QueryString or the request code escapes Data a second time. If it does, "%26" would arrive as "%2526". A test should pass a term like "Tom & Jerry" and assert the Data contains "q=Tom%20%26%20Jerry&page=1&no_wrap=1". It should also cover a non-ASCII term to confirm UTF-8 percent encoding.